The commonhold service has accumulated noise that makes it harder to read and, in one place, harder to debug. Some methods store a query result in a temporary only to return it on the next line. Several count queries carry a filter that filters nothing. The penalties lookup wraps its query in a try/catch that rethrows with `throw ex`, which replaces the original stack trace with one pointing at the catch block. I want these methods tidied with identical results. Failures from the penalties query should surface with their real origin.

The lookup by building ID opens a legacy context and runs a `Where` on `TCondominio` with a projection and `FirstOrDefaultAsync`. It assigns the result to a local named `commonholds` and then returns that local. The name is also misleading, because the method yields a single item or null. Returning the awaited expression directly removes the local. The return still sits inside the `using` block, and the await finishes before the context is disposed. The surrounding catch that logs with `log.Error(ex)` and then uses a bare `throw` keeps its current behaviour.

The three count methods build their queries with a `where true` filter: two as `from co in dbContext.TCondominio where true select ...`, and the capital one instead starts from `TFraccao` with a join to `TCondominio`. The `where true` filter is always satisfied, so it excludes no rows and only suggests a filter that does not exist. Dropping it leaves the same rows and the same in-memory sums after `AsEnumerable()`. The sums keep calling `NFraccoes.Value`, so a null `NFraccoes` behaves exactly as it does today. Any other method in this class with the same leftover filter probably needs the same look.

`GetCommonholdPenaltiesAsync` is the change that affects behaviour. Its catch block does `throw ex`, which rethrows the same exception but resets its stack trace. Anyone reading a failure from the `SingleOrDefaultAsync` call, for example a duplicate `CodCondominio` or a connection error, sees the trace end at the catch instead of at the query. I could change it to a bare `throw`. I could also copy the log-and-rethrow pattern the building lookup uses. The catch does nothing else, though, so a bare rethrow would only be ceremony. Adding logging would put a new side effect into a method that has never logged, and callers probably already log. Removing the try/catch entirely is the smallest change that fixes the trace. The projection itself stays as it is: the same twelve monthly fields mapped January to December, `SingleOrDefaultAsync`, and `ConfigureAwait(false)`.

The same kind of cleanup is happening in the financial-movements services: awaiting directly instead of holding a task in a variable, removing an unused stub that returned null, and replacing `? true : false` after a `> 0` comparison. I am keeping this file consistent with them and not looking for new behaviour here. Nothing in these methods changes its signature, so callers need no edits. Callers of the penalties method that catch exceptions still receive the same exception type.

There are a few edge cases to keep. An unknown ID must still return null from both lookups, because `FirstOrDefaultAsync` and `SingleOrDefaultAsync` are unchanged. A duplicate code must still throw from the penalties lookup, and no longer with a trace pointing at a catch inside it. The building lookup still logs before it rethrows.

Tests should pin these down. Both lookups should return null for an unknown code, and the penalties object should map its months correctly. The count totals and the status "2" subtotals should be the same before and after the change on a seeded set of buildings and units. For the penalties method, a test can force the query to fail and assert that the exception's stack trace includes the query frame, not only the method's catch site.